When plans are grouped, the plan table shows a flat list: each group row followed directly by its plans. Plans should appear nested under their group as child rows, so groups read as a hierarchy that can be collapsed and scanned by group instead of one long list.

Right now TableRows, when Groups is non-empty, flattens everything. For each group it prepends the group to group.PlanList and concatenates the results, so the grid gets the group row and its plans as siblings at one level. Without grouping it returns FiltredProjects. The flattening is the problem. A control that understands hierarchy cannot nest the plans, because the plans already sit beside their group.

I want TableRows to return just Groups when grouping is active and let the table take each group's plans from PlanList as child rows. The grid binding probably needs a child-items path pointing at PlanList, and that still needs a check. The ungrouped branch stays FiltredProjects. A side effect is that TableRows no longer builds a fresh list on every read.

Tests should pin down two things. With grouping on, TableRows holds only the group objects and each group's PlanList holds its plans. With grouping off, it returns FiltredProjects. Selection and refresh logic that walked the flat rows may also need a look.